Several parameter and product-data routines give wrong results at their edges. Stepping a time value down from below one step jumps it upward instead of leaving it alone. An area with no product placed in it refuses a partner that should fit. A large negative float does not round-trip to the negative limit through the two-byte format. Writing a masked word parameter can spill into the byte the mask leaves out. Global parameter blocks and saved pointers land in the wrong segment or memory resource. These corrupt the images we build, so each case should behave correctly and be covered by tests.

Going through the helpers, each fault has a small, local cause. In the step-down loop, when `step > timeValue` the code adds the step to avoid unsigned wrap, so a time of 50 moves up. A value that cannot step down should stay put, as it does at the bounds, so I return early there. In the private `CanAdd(PartnerInArea)`, a null entry in `UsedProducts` goes straight to `IsInactiv`. I treat null as idle, so the option check applies and the non-idle branch never calls `Equals` on null. The summary comment changes to match.

`Convert2BytesToFloat` tests exponent 15 with `mant != 0`. Probably `mant` carries bits above the low eleven for negative inputs, so a saturated negative value reads as +0x7ff. Comparing `mant & 0x7ff` in both branches fixes that, and the first condition reduces to "masked mantissa non-zero or sign zero". `ApplyWordParameter` merges the low byte of val and mask into `seg.Data[offset]` before the endian branches. In the big-endian branch that byte is then remerged as the high byte under the high half of the mask. When that half is zero, the stray low byte survives. The branches already handle each byte correctly, so I drop the pre-merge instead of patching around it.

`AllocAndSavePtrInParam` indexes `MemResources` with `mr` directly, unlike every other lookup that subtracts one, so it reaches the wrong resource. I align it with the rest. When global parameters are built, `AllocParameters` is called without the segment being passed, so the space probably comes from the channel segment. I pass `seg.SegmentId` through at all three calls, which needs a segment-aware `AllocParameters`. The one-argument form presumably keeps defaulting to the channel segment for existing callers, which still needs checking. Closing the XML stream after loading is a separate small cleanup.

The tests should pin the following. Stepping down from 50 leaves 50. A null used product still allows adding an `ExtensionModule`. Converting -1e9f to two bytes and back gives -0x800. The global segment holds the expected eight bytes for a one-character text parameter. A word write with mask 0x00FF touches only its low byte, giving 0 then 0x34, which assumes the test context is big-endian. `AllocAndSavePtrInParam` into the global segment returns offset 8, right after the block just written.